The word processor model manager opens documents but never supplies a view for them. Whatever a document shows is left to the base manager's behaviour. Documents should get their views from the view creators the program registers, and stay viewless when none of those creators produces one.

The manager already overrides model creation: it builds a TWordProcessorModel with itself and the identifier, adds it to FModels, and returns it. It does not override view creation, so it falls back on whatever the base class's CreateView does. That path knows nothing about the word processor views the program registers through TWpViewFactory. The fix is to override CreateView and hand the model, options and current view to TWpViewFactory.CreateView, returning its out result as-is. I am not building a view here or picking a type based on the model. That would duplicate the registration the factory already keeps, and it would tie the manager to concrete view classes.

The factory's out parameter can come back null when no creator matches. I pass that null up and do not throw, and the doc comment says so. Callers of CreateView probably need a check to confirm they tolerate null. The AOwner argument goes unused, because the factory call takes only the model, options and current view. The new code needs the DataModelTypes and WpViewFactoryUnit usings for IMEPView, IMEPModel and TWpViewFactory. A test should confirm that a registered creator's view is returned for a model. It should also confirm that null comes back when no creator handles the model.